Prosthetic bodies already get moodles for wet arms, wet legs, flesh, temperature instability and an active Deus state, but there is no moodle for the body's muscle condition. Players cannot see that state at a glance. It should appear alongside the other prosthetic moodles.

In its registration method, Moodles calls MoodleRegistry.RegisterBody once per moodle, each keyed to ProstheticWetnessStatus. There is one call each for wetness with legs false and legs true, then flesh, temp-unstable and Deus-active. The comment just above says these should show in the same frame, so I want the muscle moodle in the same group rather than tied to another status type or given its own frame. I'll add a RegisterBody call whose builder is BuildMuscleMoodle(body). It goes between the wetness and flesh entries, which probably fixes where it sits in the display order if the registry keeps registration order.

BuildMuscleMoodle has to exist with the same shape as its siblings. It takes the body and returns whatever the registry expects, probably nothing when the condition doesn't apply. The builder needs a check for that case, so unaffected bodies get no muscle moodle. A test should confirm the muscle moodle appears only when the condition holds, appears in order after the leg wetness moodle and before flesh, and leaves the existing moodles unchanged.